The app (010) refers to many fragment or screen identifiers in this enum, such as MAP, FragMapView, Receiver, Licensing, GNSSDlg and InclinometerSettings, that the enum doesn't declare. Today the enum ends at LayerManager, so those names can't be resolved. Give each of them a stable integer value so the app's references compile and map to fixed numbers.

The enum is an implicitly numbered list. It starts with none and ends with LayerManager, and those twenty entries take 0 through 19. The app (010) reads names that aren't in the list, such as MAP, TerraFlex, ReceiverDisconnect, GPSSource, SOLVARIX, Fragment_ToStart, Tolerance, BluetoothIO and Available8mAz, so it can't resolve them. Some look close to existing members, for example Tolerance next to tolerances and MapViewFragment next to mapview, but I don't want to rename or alias existing members. Other code probably switches on them, and the summary says switches should handle none. So I append the new names after LayerManager with explicit values from 21 to 49. That leaves 20 unused, and no implicit value can collide.

The same pattern, a comment plus explicit values after the existing members, is going into the other enums the app needs. That keeps the sources consistent. A test should check that every existing member keeps its value, none as 0 and LayerManager as 19. It should also check that each new name parses to its assigned number and that no two members share a value. The existing switches probably need a look, since they now meet cases they don't handle.